The backstage New page shows stale or missing templates when its tab is selected. Each time the page loads, it should list the constant templates first and then a freshly scanned set. Otherwise users pick from an outdated template list.

The New page's constructor takes its BackstageNewViewModel from the DataContext. On Loaded it only executes LoadedCommand, wrapping the event in an EventToCommandArgs. The backstage tab control loads a page every time its tab is selected, so Loaded is the natural hook. But LoadedCommand alone probably does not refresh the scanned templates. The view model has a ControlSelected step, through IContentControlSelected in MelmeNix.Application.Infrastructure, that is probably meant to rebuild the list.

I'll call ControlSelected right after LoadedCommand in the same Loaded handler. That way the constant templates are set up first and the scanned ones are listed anew on every selection. I cast directly rather than with "as". That assumes BackstageNewViewModel implements IContentControlSelected, which I still need to confirm, because a failed cast throws. I also need to check that ControlSelected clears the old scanned entries instead of appending to them. A test should pin down that repeated loads give one constant-first list with no duplicates.